The firmware uploader still has a second way to update a printer: it opens a direct NPL link, says hello, checks the serial, and streams the file in frames before watching the printer restart. We no longer want updates to go over that link. The uploader should offer only its remaining update route, with the direct-link path gone. The restart watch should expect a probe that always returns board information rather than possibly nothing. That leaves one supported path to maintain and test, and no unused transport code in the update class.

Today `FirmwareUploader.UpdateAsync` takes a `connect` function that yields an `INplLink`. It first probes the board, tolerating a failed or null probe, and starts a stopwatch. Over the link it calls `HelloAsync` and refuses the update if `SameSerial` does not match. It then sends `FirmwareBeginAsync` and pushes the bytes in `Chunk`-sized (4096) `FirmwareData` frames, reporting Uploading progress and checking `TakeEarlyFwResult` after each frame. Finally it waits for `FirmwareResultAsync` with `AnswerTimeout`. IO, socket and timeout errors become `OtaCode.Connection`. When the printer never answers, it hands off to `WatchAsync` and passes `res is null` so that silence can still count as success.

We are dropping this direct-link route, so the method, the `Chunk` constant and the `System.Net.Sockets` and `Solvomex.Core.Npl` imports all go. I could mark the method obsolete or leave it unused. But it is the only code here that deals with a probe which may return nothing, and keeping it would force `WatchAsync` to stay nullable just for its sake. Removing it outright is cleaner.

With it gone, I am tightening `WatchAsync`'s `probe` parameter from `Task<BoardInfo?>` to `Task<BoardInfo>`. The removed method was the one place that handled a null result, falling back to `hello.Firmware` for the old version and to an uptime of 0. I still need to check the body of `WatchAsync`. If it tests the probe result for null, those checks may become dead code or draw compiler warnings. A probe that fails probably still has to surface as an exception that the watch loop already catches during the reboot window. I need to confirm that, because a printer that is mid-reboot cannot produce a `BoardInfo` and must not end the watch early.

I also have to search the project for any caller of `UpdateAsync` and for any lambda that passes a nullable-returning probe into the remaining entry point. No other code file is meant to change, so such callers probably do not exist. If one does turn up, this change cannot go in as it stands. The `System.Diagnostics` import stays, probably because `WatchAsync` still takes a `Stopwatch`. The `Discovery` and `Service` imports stay too, but I need to confirm the remaining members still use them.

Tests that covered the NPL path need to go: early result, serial mismatch, chunked progress and connection errors. What should remain pins down the watch behaviour through the surviving route. That means: a printer that reports the new version with a lower uptime counts as updated. A printer that keeps the old version past `NotTakenGrace` is reported as not taken. A printer still missing when `RebootWindow` closes fails cleanly.